When a customisation layer is blended over the player texture, partly transparent layer colours come out too dark: a layer at alpha 0.25 adds far less than a quarter of its colour. Blending should give normal source-over results, so tinted layers look right.

AlphaBlend walks every pixel and computes source times source alpha plus destination times one minus source alpha. The doc comment says only that both must have the same pixel count, not that the source pixels arrive premultiplied. If so, a source such as (0.25,0,0,0.25) already holds its alpha in the colour channels, and multiplying by alpha again cuts red to 0.0625 instead of 0.25. The fix is the premultiplied form of source-over: add the source pixel as is, and scale the destination by one minus source alpha. I keep the per-pixel loop and the in-place return unchanged.

Because this relies on SetColor really storing premultiplied colour, I still need to check that code and any other caller that passes unpremultiplied textures. Alpha 0 leaves the destination untouched, and alpha 1 replaces it fully. A test should blend (0.25,0,0,0.25) over opaque blue and expect 0.25 red with 0.75 blue.